Several methods in this Direct2D rendering engine use local names that say nothing about what they hold, such as value0, props2, b2, i1, i2, xe and o. One local is named m_PathGeometry, as if it were a field. The brush code also carries casts and temporaries that do nothing. This makes the factory setup, opacity-mask creation, brush and effect creation, and polygon-building code harder to read and review than it should be. I want these locals to have descriptive names and the needless casts gone, with rendering behaviour left exactly as it is.

The factory setup, the opacity-mask builder, CreateBrush, CreateBitmapBrushInternal, the effect factory, Create2DAffineTransformEffect, CreateEffectsSurface and the polygon shape builder all work correctly. Their locals, though, carry names like value0, props2, props3, b2, bitmap2, i0, i1, i2, xe and o. These read like placeholders. A reader has to trace each one back to its declaration to learn whether it is a properties struct, a brush or an effect. The worst case is the polygon builder. There the PathGeometry local is called m_PathGeometry, and the m_ prefix this class uses for fields such as m_Factory, m_Context and m_OpacityMasks makes it look like instance state when it is not.

My plan is to rename each local after its role. Struct locals that describe a brush become brushProperties. The rectangle description becomes rectangleProperties. The brush instances become brush, the created bitmap becomes bitmap, SharpDX effects become effect, the cast D2D1Surface becomes surface, and the geometry becomes pathGeometry. The comments already in these methods describe the values in these terms, so the new names make the code match its commentary.

While I am in these spots I also want to drop the noise around the SharpDX constructor calls. The brush constructors cast this.m_D2Context to RenderTarget. That is probably a plain upcast of the device context, which the compiler does on its own. The solid-colour case even copies the context into a temporary i0 and then casts that, so the temporary can go too. The bitmap brush casts b.Bitmap to SharpDX.Direct2D1.Bitmap, and that is probably the type, or a subtype, already held there. The opacity-mask method ends with a cast to D2D1Bitmap on a value already declared as D2D1Bitmap, which is clearly redundant. I am leaving the enum casts for ExtendModeX and ExtendModeY in place, since those convert between the engine's own wrap type and SharpDX's ExtendMode and are real conversions.

The risks are small but worth checking. Renaming to common words like brush, bitmap and surface could collide with something already in scope. The opacity-mask method already has a surface local and a props parameter, so I am naming the new ones bitmap and brush rather than reusing either. In CreateBrush, each switch case has its own braces, so brushProperties and brush can be declared again in the linear and radial cases without conflict. The default case keeps its b and c. Dropping the RenderTarget casts could in principle change overload resolution. I need to confirm that m_D2Context's declared type converts implicitly to RenderTarget, and that b.Bitmap's declared type suits the BitmapBrush constructor. The compiler will reject the change if either assumption is wrong.

Nothing outside this file should need changes, because every renamed identifier is a local. No public signature, field or GUID changes, and the effect property indices and buffer sizes stay as they are. The disposal registration through AddDisp and the cache insertion into m_OpacityMasks also stay the same.

Since the behaviour must not change, the test is mainly that the project builds cleanly and existing rendering output is unchanged. That covers linear and radial gradient brushes, solid and bitmap brushes, the cached gradient opacity masks for a few depth values including 0, each effect type, and polygon shapes from both null and non-empty point lists. A pixel comparison of those outputs against current renders would settle it.